trace_replayBlockTransactions and trace_filter have no way to give a transaction's calls in the parity shape. The replay result has no members at all, and trace_filter cannot list individual actions. Each transaction's call tree should come out as flat entries in pre-order, one per call, with the transaction's block and position attached. This is what parity-style clients expect.

Right now ParityTxTraceFromStore is only a record of one flat action: Action, Result, Subtraces, TraceAddress, Type, Error and the block and transaction fields. Nothing builds these from a ParityLikeTxTrace, whose calls sit in a tree under trace.Action and each action's Subtraces. The replay JSON writer and trace_filter both need the same flattened sequence. So I want one shared static that yields entries lazily and walks the tree with an explicit stack, not recursion. Deep call trees then never nest iterators, and trace_filter can stop as soon as its count is used up.

Children are pushed in reverse, so each call comes out before the calls it made and siblings stay in order. A trace with a null Action yields nothing. BlockHash and Type are taken as non-null. TraceAddress and Subtraces come straight from each action. A test should check a nested tree's output order, the subtrace counts, and that a trace with no action gives nothing.